Three loops in the image search window all name their loop variable `nodes`. That fits none of them. The first walks single RSS `item` elements. The other two walk `UserControl2` tiles in the wrap panel, one to resize them and one to save the checked ones. A plural name for a single element, reused for unrelated kinds of object, makes the code harder to read and review. Each loop variable should say what it holds. Behaviour must stay exactly as it is.

The search handler selects `/rss/channel/item` into `nodeList` and builds a `UserControl2` from each element's title, link, thumbnail, sizeheight and sizewidth, sized to `slider.Value`. The slider handler sets each child's Width and Height to the slider value. The save handler checks `checkbox.IsChecked == true` on each tile and downloads its `link` to a file named after its `title`. All three call their loop variable `nodes`. In the first loop that is a single XML `item`. In the other two it is a tile control. The name misleads in every case, and sharing it suggests the loops work on the same kind of thing when they don't.

I'm renaming the XML loop variable to `item`, which matches the element path it iterates. I'm renaming the two panel loops to `tile`, which matches the word the nearby comments already use. I considered a single generic name everywhere, but that keeps the confusion between XML nodes and controls, so I'm not doing it. While in the resize loop, I'm also qualifying `slider.Value` as `this.slider.Value`, to match the first loop and the rest of the file. That is the same field, so nothing changes. I'm leaving the types, the casts and the exception handling alone.

Each rename stays inside its own foreach. I need to check that every use inside a body is updated, including the filename uniqueness loop and the `DownloadFileAsync` call, and that nothing outside those loops uses the old names. A test isn't really needed. The build passing, plus a quick manual search, slider move and save of checked tiles, should confirm the behaviour is unchanged.